A dev-configured offline match that gets saved on either side of a clock-second boundary ends up as two saved-game files instead of one. The same match should keep a single identity and always overwrite its own save. Otherwise duplicate saves pile up and resuming picks up stale state.

When no matchId is given, the save path in DataManager calls GenerateOfflineMatchId(config) each time. The id is probably derived from the current time, so two saves of one dev-configured match that land in different clock seconds get different ids. They then write to different files. The game instance never keeps the id it was given. I'll store the generated id on the instance as gInstance.OfflineMatchId. The save code then needs a look so that it reuses that stored id before generating a fresh one. I prefer this to making the generator deterministic, because distinct matches must still get distinct ids.

The test builds a DEVGameplayeConfiguration with two local human players and starts the match. It runs the loop, then sleeps until the next wall-clock second. It plays one human turn, runs the loop again, and asserts that SavedGamesList holds exactly SavePath. That pins down the second-boundary case directly.